The stage enemy spawner is hard to read because of poor local variable naming. Every local holding unit movers is called `obj`, whether it is a single spawned `StageUnitMover` or an array of them. In `DestroyUnitAll` and `Continue` there is also a `len` variable that is assigned but never read. I want these readable: names that say what the value is, and no dead locals. Behaviour must stay exactly the same. This matches a wider naming tidy-up across the stage code.

In `OnCreateUnit`, the spawned prefab's `StageUnitMover` component goes into a local named `obj`. That local gets `InitEnemy(mast)` and, when the boss appears, `SetBoss()`. In `DestroyUnitAll` and `Continue`, `obj` holds the array from `GetComponentsInChildren<StageUnitMover>()`. Both methods also compute `len = obj.Length` and never use it, because the loop reads `obj.Length` directly. The generic name hides whether the value is a GameObject, a component or a collection, and the unused `len` suggests a purpose it doesn't have.

I'll rename the single instance to `mover` and the arrays to `movers`, and drop `len`. I'm leaving the loops as indexed `for` loops rather than switching to `foreach`. The point here is naming, not restructuring, and keeping the loop shape makes it easy to check that iteration order and bounds stay the same. The same kind of cleanup is happening in sibling stage classes, such as the bomb effect's fields and the BG layer name, so the naming here should match that intent.

Nothing outside these methods refers to these locals, so no other code needs updating in this file. The loop bodies still call `AddDamage(int.MaxValue, false)` and `SetPosition(m_Tower.transform.position.x)` on each mover. There is no behavioural edge case, but any existing test should still pass as a regression check. Spawning a boss unit should still mark it with `SetBoss`, destroying all units should damage every child mover, and `Continue` should reposition every child to the tower's x.